Dimension settings (extension, offset, text size, decimals, arrow size) can only be changed in code. They should appear as a page of the part settings editor, and editing a value there should redraw the drawing's existing dimensions right away.

Today DimSettings is a plain serializable class with auto-properties and defaults such as 2 decimals and 3.5 text size. The settings editor works on Sheaf pages keyed by SH values, so these settings never show up there. I will make DimSettings a Sheaf page and back each property with Get and Set on a matching SH key (SH.DimExtend, SH.DimLinDecimals and so on). The defaults then probably come from the SH definitions, which still need checking. PartSettings probably needs a property that exposes the drawing's DimSettings as its page.

There is a catch in the dimension entity. It rebuilds its cached block only when there is no block yet or the DimSettings reference changes (mBlockFor != Settings). An edit in the editor changes a value but leaves the same object, so the cached block would go stale. I will cache a tuple of the six values instead, so any change triggers a rebuild.

The test should check three things. PartSettings should expose the drawing's own DimSettings instance. Every declared property should map to an SH name. Setting DimLinDecimals to 1 by reflection, the way SheafEdit does, should turn "10.46" into "10.5".